The raid (plunder) screen still reads the player's raid stamina from the old honour-debris property. The "have" count is therefore wrong whenever the window opens or reappears. It should show the character's current endurance, which is the stamina the rest of the plunder and arena flow now charges and displays, so the number matches what a raid actually costs.

Right now this window fills haveLabel in two places: once when it is set up, just after CG_LOOT_DEBRIS, and again in OnShow. Both places call GetProperty((int)ePropertyID.HonourDebris). The files around it are moving raid stamina onto the endurance role property. The cost check that decides whether to open the shop compares PlunderNeedCost against CHARACTER_ENDURANCE. The main plunder window's energy label shows CHARACTER_ENDURANCE over CHARACTER_ENDUR_MAX and subscribes on that property id. If this label keeps reading HonourDebris, it will disagree with the check that gates the raid.

I'll point both reads at RoleProperties.CHARACTER_ENDURANCE. To keep the long call readable, I'll bring the constants in with a static using of CSS, the way the plunder window refers to RoleProperties unqualified. The other plunder file writes (int)Constant.RoleProperties.CHARACTER_ENDURANCE instead. I still need to check that GetProperty accepts the constant without a cast, and that the static import resolves to the same id as that fully qualified form. Otherwise the label would silently read a different property. A test should open the raid window and reshow it, and check that haveLabel equals the player's endurance value both times.